The print options dialog for adventures and campaigns does not work. It opens without any controls, nothing the user sets in it is kept, and there is no way to preview or print. Generating the adventure's pages currently fails outright. Users should be able to open the dialog from the print menu for the adventure they are working on, and adjust printer, paper size, orientation and margins. The dialog should remember those settings between openings. From there they should be able to preview and print the adventure, or a campaign, as pages at a chosen font size, margin and page format.

Today the `PrintOptions` form is little more than a holder for public fields: `drucker`, `papierFormat` (defaulting to 827 by 1169), `landscape`, `userDefined`, the four `rand_*` margins and `abstand` (all 50). Its constructor is empty and does not even call `InitializeComponent`, so the dialog shows nothing. The adventure's `GetPageBitmaps` and `TextToBitmap.PrintParagraphs` both throw `NotImplementedException`, so no page images can be produced. I need the form's designer part with its controls, a `PrintDocument` and a `PrintPreviewDialog`, and the page rendering itself. I also need a menu handler in the main form that hands over the current adventure.

The main form keeps one `printOptions` instance and reuses it. That decides where the fields are synchronised with the controls. Loading them in the constructor would capture only the first state, which is exactly the stale-adventure problem the menu handler works around. So I copy the fields into the controls in `VisibleChanged` when the form becomes visible, and write them back in `FormClosing`. The caller sets `printFantasyGame` and `actualGame` just before `ShowDialog`, and the settings survive across openings because they live in the fields. One risk is that `NumericUpDown.Value` throws when a value lies outside Minimum/Maximum. The designer ranges must cover the defaults and anything a user could have stored. `cbFormat.SelectedIndex = 0` also requires the combo box to have its items filled in the designer.

Page generation goes through one helper, `GetPages`. The single margin spinner, in cm, becomes a `RectangleF` with the same value on all four sides. Depending on `printFantasyGame`, it calls the adventure's `GetPageBitmaps` with a float font size or the campaign's with an int, passing `cbFormat.SelectedIndex`. I considered drawing straight into the printer graphics instead. Rendering to bitmaps first lets preview and print share one path, and it keeps the 300 dpi layout independent of the printer. Printing then only needs a page counter: `BeginPrint` resets it, so printing after a preview starts at page one again. `PrintPage` draws the current bitmap over `PageBounds` and sets `HasMorePages` until the list is used up. Before `Print`, the printer name comes from the text box. A failing print job, for example an unknown printer, should produce a message box rather than an unhandled exception.

For format 1 and higher the adventure pages are half-size and rotated, so they come out wider than tall. In `QueryPageSettings` I set the paper size from the two spinners (hundredths of an inch, so the default is A4). I then choose landscape per page by comparing the bitmap's width and height, rather than relying on the `cbLandscape` checkbox. That way mixed or rotated output lands correctly on the sheet. The indexing assumes at least one page exists. The adventure always yields a first page, but the campaign's `GetPageBitmaps` still needs a look to confirm it never returns an empty list.

A test should pin down several things. Settings round-trip: showing and closing the dialog unchanged must leave every field as it was. A second preview or print must begin again at the first page. Orientation must follow the bitmap shape, portrait for format 0 and landscape for format 1. Long adventure text must spill onto additional pages instead of being cut off.